The app has no place to keep the hotel's and the real-estate agency's name, address, phone and email, nor the web booking engine's address. Documents such as the city-entry authorization and the emails need these details. They should be editable in the settings and persist between sessions.

Today cConfiguracion holds only static settings such as check-in and check-out times, the email flag, the port and the server host. Nothing in it carries company identity or the booking engine site. The authorization renderer has to sign as either the hotel or the agency. The inmobiliaria and hotel settings forms need somewhere to read and write. ctrlConfiguracion's loader fills these settings from the configuraciones row. So I'm adding static string properties for SitioMotor and for the name, address, phone and mail of both the hotel and the agency. They follow the existing pattern of static auto-properties. I'm keeping them as flat fields instead of a nested object, so the loader can map one column to one property.

Each property defaults to an empty string, not null. If Cargar fails at startup, its exception is swallowed and every property it had not yet assigned keeps its default. Code that concatenates these values then produces blank text rather than a crash. The database table probably needs matching columns, and that still needs a look. A test should check that after loading, each property reflects its column, and that a failed load leaves empty strings.